The game's sound is silent today. Asking for an impact sound for two surfaces always returns nothing, and a one-shot sound plays nothing at all. Nothing makes a sound quieter or lower when it comes from the next room through a doorway. The test level also has no sound set up, so none of this can be tested. The level should carry a few impact sounds, including wood on flesh, wood on concrete and wood on wood. It should also have two rooms joined by a door, so tests can show that sounds play, end on time, and are muffled behind a doorway unless occlusion is turned off.

The level builder makes a Managers object holding only the Phone, a Player with a camera, and a floor 20 deep centred at z 5. Nothing gives JALVIRIOSoundManager impact sounds to pick from. The camera has no SoundOcclusionListener, and there are no rooms or doorways. Once the sound code finds the sound's room and the listener's room and walks the doorways between them, the level needs those pieces, or the tests have nothing to measure.

On Managers I'll add the sound manager with three impact sounds: wood–flesh, wood–concrete and wood–wood. I'll build them through a small Impact helper that reuses the existing Clips stub, so each clip's name is the one the tests check. I'll put no flesh–concrete sound in, so a lookup for that pair must come back null. The camera gets the listener. For the rooms I'll add a generic Zone helper. It makes a root with a BoxCollider and a zone component of the type given. Deep zones are 10 wide and the thin door is 2 wide, all 4 tall around y 1. RoomA at z 0 and RoomB at z 10, each 10 deep, fill the floor. The 1-deep door at z 5 overlaps both. Rooms only look for portals, so the two rooms touching at z 5 does not join them directly.

Order matters. A zone's OnEnable caches its bounds and looks up the listener. So I'll activate the rooms after the managers and player, probably after Root has made them inactive. Touching zones are found in Start, once every zone has its bounds cached. A point at x 1, y 0 has to fall inside a room, and the room box from y −1 to 3 covers that.

The tests should pin down several things. The impact lookup works in either order and gives null for a missing pair. The door's touching zones are RoomA then RoomB. A sound in the listener's room keeps volume and pitch at 1. One in the next room drops to half volume and half pitch, and the same one with occlusion off stays at 1. A 0.5 second clip still exists at 0.48 seconds and is gone by 0.5. The half values depend on the portal's default reductions and on where the camera sits, so I still need to check those.